Tidy the stray doubled semicolons in this form's code: one in the `Portrait` width assignment and one after writing the "sets" start element in the XML save routine. They are harmless but look like mistakes and clutter the source. Behaviour must stay exactly the same.

Right now `Portrait()` sets `listView1.Width` to 464 and ends with two semicolons. The save routine calls `textWriter.WriteStartElement("sets")` with a trailing double semicolon too. C# reads each extra semicolon as an empty statement, so nothing runs differently. They are just noise that suggests a slip during editing. Dropping the extra semicolon in both places is the whole fix. I won't touch the widths (464 for portrait, 624 for landscape), the selection loop where the last selected item wins, or anything else nearby. This is purely cosmetic.

The same kind of cleanup is going into a related designer file. There, redundant `System.Int32` casts in the `colorDialog` `FromArgb` calls become plain integer literals. That is also behaviour-neutral. A test has little to pin down. The project should build cleanly, the list view should still get its width in each orientation, and the saved XML should still open with a "sets" root element.